Several scripts still cast the result of Unity's Instantiate to GameObject, using either `as GameObject` or a `(GameObject)` prefix. This is leftover clutter from the old non-generic API. The calls should read cleanly with no casts, and behaviour must stay the same.

In LevelsControl the page and level objects are created with `GameObject.Instantiate(...) as GameObject`. The sibling UI and launch scripts use `(GameObject)Instantiate(...)`. The casts are redundant only if the prefab fields are declared as GameObject. That is probably true for go_PageItemPrefab and go_LevelPrefab, and I still need to check their declarations. Unity's generic `Instantiate<T>` then returns GameObject directly, so I can drop the cast and keep the local variable types as they are. The `as` form would quietly give null if the type ever differed. The explicit cast would throw. The generic call gives a compile error instead, which is the better signal.

I'll apply the same cleanup across the other scripts: the prop lists, the three-prop rows and the launched ball with its position and rotation overload. Parenting, scaling, positioning, tagging and the DataBind call all stay as they are. No test needs to change. Compiling confirms the types, and a quick play-through of the level pages and prop shop confirms nothing moved.